Several game tests end a round by setting the room's GameTimer to 100 and then waiting for the mission-failed screen. The same two steps are copied into each test. I want one shared, readable way to run out a round's clock, so the tests stay short and consistent.

Today each test forces a time-up by hand. It runs game.Do(() => room.GameTimer = 100) and then asserts game.WaitUntil on Game1.myMenuScreen.missionFailed. The pattern appears twice in the retry/menu test, and once each in the beer-score test and the race-score test. If the way a round is forced to end ever changes, every copy has to be found and edited. I'd rather name the intent once on the test game driver. It already has helpers like WaitForHomeMenu, and RunOutTheClock(room) fits beside them: it sets the timer and returns the result of the wait, so callers can still Assert.True on it.

The helper takes the room as an argument, not the current room from Game1. The retry test needs this because it runs the clock out on the freshly retried room, not the original one. The value 100 stays as it is, so behaviour doesn't change. All three test files switch over together, and their later assertions on scores, save files and menu colour stay the same.